In the test scenes, the computer cannot reach the jack with the ball it picks at longer distances, because hard balls roll farther than soft ones. Reach should rise from hard to medium to soft, so each type covers its chosen range within the computer's forces in BC2 and BC3. Separately, each player must sweep at its own avatar's speeds from the first end.

The scene builder gives each ball component two tuning values through BallParams. Today the second value runs 0.7 for HardBallParam, 0.8 for MediumBallParam and BC2BallParam, and 0.9 for SoftBallParam. That value probably works against reach, so hard rolls farthest and soft shortest. This is the wrong way round for how the computer picks balls: hard for a jack within 6 m, medium up to 8 m, soft beyond. I keep the first values and retune the second to 1.0 for hard, 0.75 for medium and BC2, and 0.53 for soft. Within the computer's force range of -0.45 to -0.05, each type should then cover its own distance band in BC2 and BC3. A comment will record that constraint. The AI feature test should assert all three types by jack distance, with soft beyond 8 m. Retuning shifts the seeded outcomes, so the tournament and exit-dialog tests probably need new seeds.

In the loop that wires the human and AI players to each spawn, numPlayer is never set. The per-avatar sweep speeds are probably keyed on it, so neither player gets its own. I set it to i + 1 beside gameCtrl. A menu test should check, after the first turn, that player1 and player2 each hold their own avatar's reduced speeds.